The custom-drawn text button in the tray controls leaks GDI objects on every paint. Each repaint creates pens, brushes, a font and a string format that are never released, so a tray app that runs for a long time and redraws often slowly uses up GDI handles. The button also mis-centres its label. Centring is based on the region being repainted, not the button, so after a partial invalidation, such as a hover change over part of it, the text jumps. Painting should release everything it creates, and the label should always sit centred in the button.

Today the paint handler makes a Pen for the border rings and never disposes it. It passes a fresh SolidBrush straight into DrawString, and again into each FillRectangle call for the disabled wash and the hover wash. The textFont and StringFormat it builds for measuring and drawing are also left alive. These are all GDI-backed objects, so each one holds a handle until the finalizer runs. The related controls have the same habit. The fix is to scope each object to where it is used: wrap the border pen around the ring loop, and put the text brush and each wash brush in using blocks. The font and string format are used both by MeasureString and by DrawString, so I dispose them right after the draw rather than restructuring the whole block into nested usings.

The centring bug comes from using e.ClipRectangle.Width and Height. The existing comment admits that this only matches the control when the whole button is repainted. rect already describes the whole button and is used for the border, so I compute textX and textY from rect instead. The clamp to zero for oversized text stays. The washes still fill e.ClipRectangle. That is fine, because painting is clipped anyway and a full-coverage overlay only needs the dirty area.

One edge case matters. The whole body is inside a try with a catch of System.Exception, so an exception thrown between creation and the explicit Dispose calls would still leak textFont and sf. That is rare, and it is no worse than today. A test should invalidate only part of the button and check that the label is drawn at the same place as after a full repaint. A second test should repaint many times and confirm that the process GDI object count stays flat.